In the subtraction quiz, pressing replay is not reliable. Used early, while the question is still being introduced, during the correct-answer celebration, or after it, replay can bring back a different question, add stray log rows, or stop the lion's encouragement prompts. Replay should re-ask the same question in every case, with prompts continuing as before.

The existing replay test calls SubtractionExam_GamePlay.OnReplay straight after the opening wait. It then checks only that the question and the sorted option texts are unchanged, drags the correct option and expects exactly one row holding the same equation. That covers only the easy moment. It never presses replay partway through the intro, never checks that the "Ibelieveinyou"/"YouCanDoIt" prompts keep coming afterwards, and never replays during or after the celebration. Those are the windows where pending coroutines or timers probably survive a replay and either re-roll the question or pile up prompts.

I'm strengthening the test. It waits 1.2 seconds before replaying, then counts exactly two prompts in a 26-second window. After that it runs the shared ReplayDuringAndAfterTheCelebration helper with the drag command, the answer text path and NumberPart_1. The other quiz and fun tests use the same helper, so the screens are checked the same way. Replay can now add more than one row, so I assert that every row carries the original equation, not a single row. The gameplay fixes themselves still need a look.